A CallString of "ManualUploadEnotify" should send the same email notification as "Enotify", but today it matches no case in the dispatcher. On top of that, the shared-client close that runs after the Select can fail when no client was ever created. A manual upload should notify by email like any other, without an error at the end.

The dispatcher switches on CallString. Each case does its own work, such as setting Mainscreen.StreamingStatus to "Notifying by Email" for "Enotify". After the Select, it always calls UniteServerClient.Close(), and the comment says this runs for every case, even an unknown CallString. "ManualUploadEnotify" is not one of the cases, so it falls through and does nothing, and no notification goes out. The closing call is a second problem: as far as I can tell, no case in this Select assigns UniteServerClient. If it is still Nothing when the Select ends, the call throws a NullReferenceException. I still need to check whether anything elsewhere sets it.

The simplest fix is to add "ManualUploadEnotify" to the existing "Enotify" case label. That way the manual path runs exactly the same status update and notification code, and I don't copy the block. For the close, I'll use the null-conditional UniteServerClient?.Close(), so it is skipped when the client was never set. I prefer this to removing the close, because another code path might still assign the client, and this way that client still gets closed. A test should call the dispatcher with "ManualUploadEnotify" and check that the email-notification status appears. It should also call it with an unknown CallString while the client is Nothing and check that nothing throws.